When a report is presented as a grid with chart (explicit or implicit), the cleanup step hides the worksheet. That sheet holds both the grid and its chart, so the user loses the whole report from view. Grid-chart sheets should stay visible, like plain grid and plain chart sheets.

CleanupDisplay switches on reportLoc.DisplaySettings.PresentAs, and the hiding branch also catches PRESENTAS_GRID_CHART and PRESENTAS_GRID_CHART_IMPLICIT besides the two pivot modes. The comment says the intent is to hide only grid sheets that are mere helpers behind a chart or pivot. For a grid chart that premise is wrong: the chart shares its sheet with the grid (DecisionSheetCellNames), so hiding the grid sheet hides the visible report itself. Only the pivot modes really use the grid sheet as a hidden source.

The fix is to drop the two grid-chart cases so they fall through to the path that leaves the sheet visible. I'll rewrite the comment to explain why grid-and-chart is excluded. I still need to check that nothing else hides or re-hides these sheets on refresh. A test should pin down that both grid-chart modes leave the sheet visible while PRESENTAS_PIVOTTABLE and PRESENTAS_PIVOTTABLE_PIVOTCHART still hide it.